Several menu actions in the AuditaNET WinForms helpers open modal forms with ShowDialog and never dispose them, so every invocation leaks window handles and form resources in long-running sessions. Separately, the temporary QR code created for the PDF-with-QR report is only cleaned up if the report succeeds; when report generation throws, the QR artifact is left behind. The parameter parsers also crash with a null reference when a "|" separator appears with no preceding value. I want these paths to release their resources reliably and to tolerate empty parameter segments.

Right now the "ANDC" case creates an xERP120010, calls ShowDialog, and lets it go. The year-limited viewer creates an xANC130010 inline and shows it. The report comparison path builds two xEBR230013 question dialogs, and the CFDI viewer path builds an xANC140010. None of these are disposed. A form shown with ShowDialog is not disposed when it closes. The caller is expected to dispose it, so each of these leaks its handle and its child controls until finalization, if that ever happens. In an app where users open these screens many times, that adds up.

The fix is to wrap each form in a using. For the short cases that are just a construct-and-show, I'll use the classic using statement with a single-statement body. That keeps the scope tight and makes it clear the form lives only for the dialog. For the xEBR230013 dialogs and xANC140010, the instance is used after ShowDialog. The code reads GetAnswers from the question dialogs, and it sets properties on visoresForm further down. A using declaration fits better there: the form stays alive to the end of the enclosing block. Nesting would push a lot of code one level deeper. I need to check that the project's C# language version accepts using declarations. I should also check that nothing reads from those forms after their enclosing scope ends. The GetAnswers calls sit right after ShowDialog in the same block, so that should be fine.

The QR report path calls PerformReport and then DeleteQRCode. If PerformReport throws, control jumps to the outer catch and the QR code is never deleted. Putting the delete in a finally makes the cleanup unconditional. The outer catch still sees the exception, so error reporting is unchanged. I'll keep the "fin PDF c/QR" comment with the cleanup. One edge case: if DeleteQRCode itself throws inside the finally, it would replace the original report exception. I'm accepting that. The alternative is swallowing delete failures, which would hide real problems.

Both parameter parsers build `response` one element at a time and push `response.Trim()` when they hit "|". After a push, `response` is reset to null. So "||", or a leading "|", dereferences null. Treating a null response as an empty string keeps the positional meaning of the parameters: an empty slot still takes a position in the list. That matters because callers index `_params[0]`, `_params[3]` and so on. Skipping the slot instead would shift every later index, so empty-string is the right choice.

Nothing outside this file needs to change. The forms are constructed here and never handed out. I should still look at whether any of these forms are disposed elsewhere, for example in their own FormClosed handlers. A second Dispose is harmless for Form, but the check is worth doing.

Tests should cover the two parsers. Inputs with consecutive separators and a leading separator should produce empty-string entries at the right positions, and should not throw. For the report path, a PerformReport that throws should still lead to DeleteQRCode being called with the same type and parameters. The form disposal is best confirmed by checking, where feasible, that each dialog's IsDisposed is true after the action returns.